The `Direction` enum in the source model carries a second set of names for the same values: `In`, `Left`, `Out`, `Right` and `Unspecified`, alongside `Input`, `Output` and `None`. The VI model, including the primitive parameter geometry table, describes terminals with the side names. That suggests a direction means an edge of the node, when it really means which way data flows. I want the duplicate names gone so there is one vocabulary for data-flow direction. Every primitive's geometry must keep exactly the same terminal directions it has today.

In the source model's `Direction` enum, `Left` and `In` are declared equal to `Input`, `Right` and `Out` equal to `Output`, and `Unspecified` equal to `None`. A comment beside them explains that a terminal on a node's left side is an input and one on its right side is an output. The primitive geometry table builds each `ParameterGeometry` from a builtin. It sometimes rotates it, then calls `Direct` with one `Direction` per terminal, and every one of those calls uses `Direction.Left` and `Direction.Right`. Because these are aliases, the values passed are already `Input` and `Output`. The side names only make the table harder to read.

The problem is that the side names describe something `Direct` does not take from them. The table itself shows this. `_isFloatingPointEqualGeometry` uses "ThreeLeftOneRight" but marks only the first terminal as going in. `_flattenToXmlGeometry` marks seven of eight terminals as going in on a "FourLeftFourRight" builtin. The rotated geometries, such as `_flattenGeometry`, `_castUnitBasesGeometry` and `_typeCastGeometry`, start with an outgoing terminal. A reader seeing "Right" on a terminal that sits on the left edge has to remember that it means "output". Once the aliases are removed from the enum, every use of them stops compiling. That forces the VI model to say what it means.

I could keep the aliases and mark them obsolete, but that keeps two spellings alive and still invites confusion. I could also rename the builtins, but the table's comments point out that `GetBuiltin` looks geometries up by exact string, even the misspelled "TwoLeftOnRight", so those names stay. The plain fix is to write `Input` wherever `Left` appears and `Output` wherever `Right` appears, in the same positions. Since the aliases share values with those members, every geometry passes exactly the same direction sequence as before. No builtin name, rotation or argument count changes. I have to take care with the long mixed sequences for `_textToUtf8Geometry`, `_utf8ToTextGeometry`, `_scanStringForTokensGeometry` and `_unflattenFromXmlGeometry`, where one slipped position would quietly change a terminal.

The doc comments in this table still speak of terminals being "marked Left" or "marked Right". After the rename, those words have to be read as input and output. They probably deserve rewording so they no longer contradict the code beside them, and they need a look either way.

Other code has to follow the same rename. The sequence-node code creates its two `SequenceNode`s with `Direction.Left` and `Direction.Right`. It also finds them, and picks one in `GetSequenceNode`, by comparing against those names, so those become `Input` and `Output`. The structure terminal that sets its outer and inner terminals with `Direction.In` and `Direction.Out` needs the same treatment, and so do its validation asserts. Any remaining use of `Unspecified` should become `None`. The compiler will find whatever else is left once the aliases are gone.

The geometry test can no longer check that the side names give the same hotspots, because those names no longer exist. Instead, the test should pin down how `Direct` places hotspots on "OneLeftOneRight" from direction and terminal position. With output first and input second, the first terminal's hotspot is at (1, 0.5) and the second's at (0, 0.5). An input terminal that does not stand on a left edge gets its hotspot at its top, (0.5, 0). Bounds stay the same as the undirected geometry. The flip test should look at the terminal that is actually on the left edge, which is index 1, and check that its mirrored position follows.